The enumerations for test levels and outcomes now live in a shared library, and the old AN2K11 enumerations are going away. The subfield-level test helpers still use the old namespace and old member names: the SubField level and the CantTest outcome. Once the old types are removed, this code will not build. Please move these helpers to the shared enumerations. An empty value that cannot be tested must still show up in reports the same way, as a non-failing "cannot test" note. It must not turn into an error, or validation reports would change for users.

Each value-testing helper in this tests class checks for empty data first. When the data is empty it returns early, building a Result with eLevel.SubField, the test name, eResult.CantTest and the message "Cannot Test Value (Empty)". The opaque-data path does the same through a local called message_. The character-type path also returns early on empty data. It computes a descriptive name, but the Result it builds carries an empty message string. All of this relies on the using for the AN2K11 Classes.Enumerations namespace, which the shared Library_AN.Enumerations namespace replaces.

The shared enums have a smaller set of members. Levels collapse to L1, and outcomes appear as Ok, Error, Warning and Message in the files already converted. SubField clearly maps to L1. CantTest is the real decision. I could map it to Error, and the field-level CharType helper does return Error when data is empty. But that helper returned Fail before, so Error keeps its meaning there. Here the old outcome was a distinct "could not test" state, not a failure. The binary record's reporting filter used to select Error or CantTest and now selects Error or Message. That tells me Message is the intended successor of CantTest, so I map CantTest to Message. Empty subfields then keep appearing in that summary without being counted as errors.

Beyond the import, I only swap the level and outcome members. I keep the message texts exactly as they are, including the empty message in the character-type branch, and the names passed through. The non-empty paths that hand off to GenericTests or InformationItem checks stay unchanged. Every other file that imports the old enumerations namespace needs the same treatment, and I still need to check which of those remain.

A test should pin down a few things. Each helper, given empty data, returns a Result at L1 with outcome Message and the "Cannot Test Value (Empty)" text. The character-type helper with empty data also yields Message with an empty message. Non-empty inputs still reach the generic tests.